The deck-selection tests do not cover the case where the player's session key has gone stale because they logged in somewhere else. We want a test confirming that in this case the deck change is refused with a key-expired error, the selected deck stays as it was, and confirming the error message sends the player back to the login scene.

The existing tests in this class log in through LobbySession, call GameInfoNetManager's RequestSelectdeck, let the session settle, and check the refusal code with LobbySession.AssertRefused, as the NotEnoughCardQuantity case does. None of them exercises an expired key. The simplest way to simulate a log-in elsewhere is to have the server store issue a fresh key for the same server user after LogIn. That store is servers::Servers.Store, and it needs a Store alias next to the existing DeckCard alias. IssueKey is wrapped in a lock on Store.Lock, probably because the server side touches the store from another thread.

The test should pin down four things. The callback must never fire, so it calls Assert.Fail. The refusal must be MainServerErrorCode.KeyExpired. The selectedDeckNo in StorageUser's private user data must stay at 1 rather than become 2. Finally, answering the GlobalMessagePopup with true should set SceneChanger.nextScene to SceneList.Login. That last check is what makes the expired-key path different from an ordinary refusal.